The payroll event entry form no longer builds against the current Componentes.SYRELIN.Bases library. The names it uses for the form opening mode (ShowFormCad) and for the object state (State) no longer match what that library defines. The project cannot compile until this form, and the other forms that use the same names, use the library's current names. Behaviour must not change. Insert mode and edit mode must take the same paths as before, and the marker that stops reference recalculation after loading must still work.

This form checks TpAbert against ShowFormCad.Incluir and ShowFormCad.Alterar in many places. Those checks drive the post-save row insertion into tblCEvtos and the "new" reset after saving. They also drive the net-value correction that adds back or subtracts the old value in edit mode, the duplicate-event check in evtJaExist, the renaming of the table row when the event code changes during an edit, and the visibility of btnRefPers. The form also reads and writes objEvtPadr.State with State.Delete, State.Edit and State.Insert. It opens frmCadRefer in one mode or the other depending on whether a Referencia already exists. The base library's Tipos now uses other member names, so every one of these references fails to compile.

The cause is only a naming mismatch, so the fix is a one-for-one mapping. Incluir becomes tpInserir, Alterar becomes tpAlterar, Edit becomes dsEdit and Insert becomes dsInsert. The other forms being updated alongside this one follow the same scheme: showModal and showEdit become tpInserir and tpAlterar, Select becomes dsBrowse, and Update becomes dsEdit. I'll keep the naming consistent across all of them. I could add the old names back to the library as aliases, but that keeps two vocabularies alive and leaves the library's own rename half done. Updating the callers is cleaner. I'll also keep this file's existing style, fully qualified names plus the one bare State reference in EdtRefLeave, rather than switching it to a using-static import as another form does. Reformatting would only add noise to a rename.

The one mapping that is not mechanical is State.Delete. This form does not use it to delete anything. It uses it as a marker. objEvtPadr is put into that state right after loading in edit mode, and again in the cancel path around the ItemFolha with InfCompl set to "41". EdtRefLeave then skips recalculation when it sees that state. The library probably no longer has a Delete member, so I need a value that plays the same "do not recalculate" role. dsInactive is the closest fit.

The important edge case is that the value written and the value checked must stay identical. Both assignments and the test in EdtRefLeave have to use dsInactive, or recalculation will run on freshly loaded records. I still need to check whether the base classes ever set dsInactive on their own. If they do, EdtRefLeave could skip recalculation in cases where it used to run. The comments here still call it the "Delete state". They describe the role well enough, but it is worth keeping in mind that the name now differs. In the fixed-event note path, dsEdit and dsInsert must still mean "editable", and a saved object must still be switched to dsEdit before a note is allowed.

Beyond this file, every other form that touches ShowFormCad or State needs the same treatment. At least one form also imports a Tipos.NotBanco namespace that is going away, and that import has to be removed. The build is the first check: no reference to the old member names may remain anywhere in the project.

A test should confirm that nothing changed at runtime. Opening in insert mode should add a new row after saving, reject a duplicate event for the same bond, and hide btnRefPers for an ItemFolha. Opening in edit mode should apply the old-value correction to the net, so that net 1000.00 with a discount changed from 100.00 to 150.00 gives 950.00. It should also rename the row when the code changes and skip recalculation on leaving the reference field right after loading. Finally, the reference button should open frmCadRefer in edit mode when a reference exists and in insert mode otherwise.